The palette extracted from a board picture ignores the photo's EXIF orientation. It samples the raw stored pixels, while the board draws the picture upright and crops are measured on the upright image. Rotated photos should be sampled the same way they are displayed.

Today `BoardPaletteExtractor` builds its own decoder over a `MemoryStream`. It reads the first frame's size, rewinds the stream, and decodes a `BitmapImage` with its longer side capped at `SampleWidth`. It never applies EXIF orientation, so a sideways photo is sampled sideways. `BoardItemViewModel.FullPicture(maxSide)` already decodes a picture whole and upright with its longer side bounded. I'd rather reuse that than add orientation handling to the extractor a second time. It only works from `ReadMediaBytes()`, though, and the extractor has raw bytes. So I'll split it: an internal static `FullPicture(bytes, maxSide)` does the decoding, and the instance method calls it when the bytes can be read.

The extractor then calls the static method and returns early on null. This replaces its old empty-frames check. `System.IO` can go from its usings. The existing rule stays as the comment states it: a longer side above 144 is shrunk, and smaller images keep full size. I should confirm the static path caps at `maxSide` the same way. A test should feed bytes with a rotating EXIF tag and check that the sampled bitmap's dimensions are swapped. It should also check that unreadable bytes yield null rather than throwing.